The Programming page's view model has no constructor that sets it up. When the page is navigated to, its initialization runs the load-all-courses command, but nothing ever assigns that command, so loading fails instead of showing content. The video, Protocode video, resource, banner and backdrop lists are never created. Tapping a video or the manual does nothing. The page should load on navigation, open the player or PDF reader when an item is chosen, and let the same item be chosen again, matching how the video library page behaves.

Right now `InitializeAsync(INavigationParameters)` starts a long-running task that calls `LoadAllCoursesCommand.Execute()`. A comment admits the command is never assigned in the constructor and relies on something else setting it first. Nothing does. The view model also keeps `_navigationService`, `_pageDialogService` and `_apiManager` fields, but nothing fills them. The observable collections are never created either, so any loader that adds to them would hit null as well.

The fix is an explicit constructor taking `IDeviceService`, `INavigationService`, `IPageDialogService` and `IApiManager`. It passes the first three to the `NavigationViewModelBase` constructor, which is where the base gets its services and sets up connectivity tracking. I'm building it the same way as the `VideoLibraryPageViewModel` constructor so the two pages act alike. I considered lazily creating the command inside `InitializeAsync`, but that keeps the hidden dependency. Doing all wiring up front means Prism's container can resolve the type and every command is ready before the view binds. The constructor assigns the fields, creates `Videos`, `ProtocodeVideos`, `ProtocodeResources`, `Banners` and `Backdrops`, and creates the load, show-PDF, show-video and search commands. `LoadAllCoursesCommand` calls the parameterless `InitializeAsync()`, which probably exists as the actual loader in this class; I still need to confirm that it does and that the `Execute…` methods it references match their names.

For selection, I subscribe to `SelectedVideo` and `SelectedPdf` with `WhenAnyValue`. When either becomes non-null, I run the player or reader command and then reset the property to null so the same item can be tapped again. The reset fires the subscription a second time, but the null check makes that a no-op. The reset runs after `ConfigureAwait(false)`, so it may happen off the UI thread. That is worth watching, but it matches the video library page.

The `RalroLin.Events` using can go if nothing left in the file needs it; I'll check before removing it. Tests should pin down three things. Resolving the view model from the container succeeds and no command or collection is null. `InitializeAsync` with navigation parameters no longer throws. Setting `SelectedVideo` or `SelectedPdf` triggers navigation and leaves the property null afterwards.